The points-for-room exchange activity view model decides who an activity targets by comparing EventTarget against bare integers such as 1 and 4. Nobody reading it can tell that 1 means "specified members" and 4 means "all members" without digging elsewhere, and the room-price activity view model repeats the same numbers. The target-type checks should read by meaning, with one shared definition used by every activity screen. Behaviour, default selection and the values saved to the server must stay exactly as they are.

Today this view model sets EventTarget to 4 when a new activity is created, hides the customer selector when it is 4, and builds a single THEventTarget entry for that case when saving or updating. When an existing activity loads with target type 1, it fetches member types and shows the selector. After the customer picker closes, it adds the chosen customers only when EventTarget is 1. All of this hangs on literals whose meaning lives only in the developer's head, and the room-price activity view model uses the same numbers plus 2, 3, 5, 6 and 7.

I'll compare against EventTargetEnum values cast to int: 指定会员 for 1 and 全部会员 for 4, with the other names covering specified units and agents, all units, all agents and all customers. I'm keeping EventTarget as an int rather than retyping the property. It is probably bound to the view, and it is assigned straight from _target_type, so casting at each comparison leaves bindings and service data alone. The enum members have to carry exactly the old numbers, because those integers come from and go back to the server.

In the update path, one check still compares EventMain.htEventTarget[0]._target_type against the literal 4. It works the same either way, but it needs a look so this file doesn't end up half converted. The room-price view model needs the same treatment across its wider set of values. A test should fix the enum's numeric values at 1 through 7 as mapped above. It should also check that a new activity defaults to all members with the selector hidden, and that a loaded specified-member activity shows it.